A turret enemy whose pulled state gets set just before it becomes active loses it the moment it is enabled, so it ignores the player it was meant to engage. Pulled state should survive activation while a reused, re-enabled turret still waits for the player again.

Right now OnEnable clears _pulled, alongside reading the BloodEnabled setting and hooking up OnDeath, OnDamage and the settings event. Resetting on enable means any pull applied before or during activation is wiped. That probably happens when a spawner or pool pulls the enemy and then activates it. The reset only has to happen between uses, so I am moving it to OnDisable, after the unsubscriptions. The end of a life is the natural place to clear per-life state. On the very first enable the field is already false by default, so nothing is lost there. Re-pulling inside OnEnable would not work, because the script cannot tell whether a pull was intended.

The exploding enemy has the same _pulled reset in its OnEnable, next to the fuse reset of _explodeAcc. It needs the identical move, and its fuse reset stays where it is. A test should pin down two things. A turret that is disabled and re-enabled comes back unpulled. A pull applied while the turret is inactive is still set after OnEnable runs.